Two gameplay bugs need fixing and covering with tests. After tapping Play, the game's time scale should be back to normal speed quickly, but it is not reliably there within a second. Triggering slow motion again while it is already active should not leave the car slow once it ends.

The Driving test currently relies on the Play() helper, so nothing checks how fast time recovers after the power-select screen. I want to boot with tutorial set to 1, tap PowerSelectInGame Play, run 0.8 s, and assert that Time.timeScale equals 1. The cause is in TimeManager.Update. It moves timeScale toward its target by speed*Time.deltaTime, and deltaTime is itself scaled. When the scale is low the step shrinks, and at zero it would never move. Using unscaledDeltaTime makes the ramp independent of the scale it is changing.

For slow motion, SlowmoStart always copies Movement.instance.speed into slowmoSpeed. A second start during an active slowmo therefore saves the already-reduced speed, and that value is restored at the end. I will capture it only when slowmoSpeed is 0. That assumes the end of slowmo resets it to 0, which I still need to confirm. The existing slowmo test will call SlowmoStart again, run 6 s, and assert that slowmo is inactive and the speed is at least the original. That 6 s is probably longer than slowmoDuration, but I should check. I will also unsubscribe OnPlayerDeath in OnDestroy so that reloaded scenes in tests don't keep stale handlers.